The GameScene has no skills or buffs set up. The skill manager has no enemy skills, and the buff list UI and the special-move button are missing. Player characters get an active skill but no passive skills. Battles should run with the full skill and buff system, so that skills trigger and show on screen.

Right now the GameScene builder wires the result and game-over buttons and then stops. For each player character, it creates a SkillController, picks Bloodlust or ShadowStrike as the active skill depending on melee, and adds the AI. Nothing fills the SkillManager, builds the buff list or hooks the special-move button. The characters' passive skills are never set. I'm putting the skill setup in its own partial of Scenes so this file does not grow further. I add two calls: BuildSkills(pm, gui, hud.transform) after the button wiring, where the HUD and managers exist, and PlayerSkills(skills, ch, melee) right after the AI component, once the active skill is set. The block and race skill prefabs have to be registered at startup next to RegisterGameScene.

The melee flag has to reach PlayerSkills so that melee and ranged characters can get different passives. A SkillTests scratch test loads stage 1-1 and prints several things: which block skills end up under BlockSkillsParent, which buffs the player carries, the play and puzzle state, and the GameUI tree.